Report code loads projects with a patchwork of narrowly tailored include presets, such as project entities only, project leader only, or accounting only. Each report should get projects with all their related data, so none of them hits missing references and the include options stay simple to reason about.

The internal-project query builds an empty Filterkriterien and restricts it to ProjektArt.Intern. It then calls BcProjekt.Liefere with IncludeTabelle.Projektentitäten and orders the result by StrProjectName so the export's project blocks appear alphabetically. The other report call sites each pick their own preset: Projektleiter, TAccounting, Faelligkeiten, Std, Standard and others. A report that later touches a reference outside its preset probably gets nothing back or triggers extra loading. The number of presets also makes it hard to tell what any report really needs.

I am standardising on the full include for project lookups everywhere, rather than auditing and fixing each tailored preset. Time entries, expenses, material, flat rates and fees in the activity report go the other way and use the no-reference option. Loading everything costs more per query, and that probably deserves a check on large customers. A test should confirm that the export still lists only internal projects in alphabetical order and that related data is reachable.